The hero level-up popup uses the same vague local name, `num`, for four different things: the number of heroes compared before and after, the number of leveled-up heroes and then of displayable entries, the number of fixed panels, and the layout count passed into the horizontal positioning helper. In `Show` the same variable is even reassigned partway through to mean something else. This makes the popup hard to read and easy to break when someone edits the layout or the scroll-view threshold. The names should say what each count is. Behaviour must stay exactly the same.

Today the popup reuses `num` everywhere. In the method that builds `levelUpList`, it holds `before.Count` and drives an index-paired loop that compares `before[i].Level` with `after[i].Level`. In `Show`, it first holds `levelUpHeroList.Count` for the filtering loop. It is then reassigned to `levelUpInfoList.Count`, and that value decides the `> 3` scroll-view branch, feeds `scrollView.Init`, and bounds the fixed-panel loop. `HidePanelList` uses it for `panels.Length`. `GetPosX` takes it as a parameter meaning how many panels are being laid out. None of this is wrong, but the reader has to work out the meaning of `num` again at every site.

I want each name to carry its meaning. In the pairing method it becomes `heroCount`. In `HidePanelList` and as the `GetPosX` parameter it becomes `panelCount`, since there it really is the count of panels being hidden or positioned. In `Show` I choose a plain `count` rather than two separate variables. The value moves from the hero list count to the info list count, and a neutral name fits both uses without hinting at the wrong list. I could split it into two locals, but the reassignment is a clear point in the code where the meaning changes, and the existing comments already explain both phases. I'll leave that split for a later change if anyone finds it confusing.

This must be purely a rename. The comparisons stay as they are: `count > 3` for the scroll view, `panelCount == 1`, `panelCount == 3 && idx == 1`, and the `xpos2`/`xpos3` choice. The loop bounds and the lambda sort stay untouched. The `scrollView.Init` delegate captures `levelUpInfoList` and `scrollView`, not the counter, so renaming the counter does not change what the closure captures. `GetPosX` is private, and its only call site passes the count positionally, so renaming its parameter affects no caller. I should still search the project for any other callers, or for reflection that relies on the name.

Nothing else needs to change. The caveats noted in the comments still apply as they stand: `after` is indexed by position, and `panels` must hold at least three entries. Fixing those is a different change.

For verification, the behaviour to pin is the layout and branch selection. With one, two and three entries, the panels should land at 0; at -xpos2 and +xpos2; and at -xpos3, 0 and +xpos3. With four entries, the sorted scroll view should be used. The popup should still close when no entries remain after filtering. If these results match before and after, the rename is safe.